Power-ups are identified by bare integers everywhere. The loader switches on 0 through 3, sizes its array with a literal 4, and callers pass 0, 1 or 2 to mean magnet, shield or slow motion. That is easy to get wrong, because the cases are not even in numeric order. The aim is to refer to each power-up, and to the total count, by a readable name while keeping the existing ids and saved data unchanged.

Right now LoadPowerupData switches on raw ids: 0 is Magnet, 1 is Shield, 2 is Slow motion and 3 is Key. Cases 1 and 2 are listed out of order, which makes the mapping easy to misread. LoadAllPowerupData hardcodes 4 for both the array length and the loop bound. The same literals also appear in the ads dialog's switch, in the treasure reward code, and in the tutorial checks that call LoadPowerupData(0), (1) or (2). If anyone adds a power-up or misremembers which number is shield, these places drift apart with no warning.

I'll put named constants in a POWERUP holder, covering MAGNET, SHIELD, SLOWMOTION, KEY and COUNT. The values have to equal the current integers exactly, because id is passed into PowerUpItem and probably keys the saved data. They also have to be compile-time constants so they can serve as case labels. Every caller should switch over in the same pass. A test should check that each constant loads the expected name and that LoadAllPowerupData returns COUNT items whose ids match their indices.